Several arrays indexed by enum values are sized with hardcoded numbers, and some loops use hardcoded limits. The global timer's three arrays and its save/load loops assume exactly three timer IDs. Adding a timer, theme, item, stage or character means finding every magic number, and a missed one causes index errors or quietly skips the new entry. Array sizes and loop bounds should follow the enums automatically.

Today GlobalTimer keeps timerIsOn, adStartTime and remainSecond as arrays of length 3, indexed by (int)TimerID. LoadAll and SaveAll loop i from 0 while i < 3, reading and writing PlayerPrefs keys "tio", "trs" plus the index. The doc comment warns that TimerID values must stay within 0 to 2. If someone adds a fourth TimerID, indexing throws, and the new timer is never saved or loaded. I'll size the arrays and bound both loops with (int)TimerID.Count, a trailing sentinel on the enum. I prefer that to Enum.GetValues, which would pay a reflection cost and would also count any aliases. The same change goes into StageDesigner, ShootingGameManager, MainMenuSystem, ThemeInfo and SelectMenu, which hold the same kind of literals: 4, 5, 2, 18/19. MainMenuSystem's i==3 becomes StageType.Crazy.

The sentinel has to stay last in each enum and must never be used as a real value. ThemeInfo's getters still throw on Count, so their comments need updating. Stored key names don't change, so existing saves still load. Inspector-serialized arrays will probably keep their saved lengths, so the scene data still needs a look. A test should check that each timer's state round-trips through SaveAll and LoadAll for every ID below Count.